Across the report code, calls to collection and builder methods carry redundant explicit casts: `(object)` on arguments to `indexOf`, `add` and `StringBuilder.append`, plus similar needless casts elsewhere. They add noise and make the code harder to read and review. Remove these casts without changing behaviour, so that each call resolves to the same overload it uses now.

In this file the element-state lookup passes `(object)state` to `elements.indexOf` and `elements.add`. The comment there says the lookup depends on `LineElementState` equality, and a cast does not change which `equals` runs at runtime. So dropping it leaves the duplicate check intact, provided `indexOf` and `add` take `object`, which the current call form suggests. The loop that copies offsets and styles from `renderState` into states has the same redundant cast on `add`. The two `printStackTrace` overloads, one for `PrintWriter` and one for `PrintStream`, cast the result of `instancehelper_getClass(this)` to `object` before `append`.

The one real risk is overload resolution on `StringBuilder.append`. Without the cast, the compiler could pick a more specific overload, such as a string or char-sequence one, and the printed text could change. That still needs checking. I expect the class object to reach the `object` overload either way, so the output stays the class text, a colon, and `toString()`. Other files get the same treatment: casts on `append` arguments, on null comparisons, and on method calls. A test should capture the `printStackTrace` output format and check that adding the same element twice yields one stored state.